When the background music fades out into the next track, the new track starts at the faded, near-silent level and stays there. If the music volume is already 0, the fade never switches tracks at all. A timed volume fade can also stop slightly short of its target. After a fade-out change, the next track should play at full volume, right away when the volume is already 0, and a volume fade should land exactly on its target.

FadeOutChangeBGM lowers audioBGM.volume by 0.3 per second while the volume is above 0. When it reaches 0 or below, it stops the source and calls PlayBGM with the next clip. Nothing restores the volume, so the next clip plays at about 0. Because the loop test is a strict greater-than, a volume that starts at exactly 0 skips the loop and the coroutine ends without changing clips. I will loosen the condition to greater-than-or-equal so a zero start still enters the loop. The source probably keeps its volume clamped at 0, so the existing check then stops and switches the clip on the first frame. I will also set the volume back to 1 just before PlayBGM. I am keeping that reset inside this coroutine rather than in PlayBGM, because PlayBGM's other callers still need a look and should keep their current behaviour.

FadeVolume steps toward _to using unscaled time, but its loop ends on the elapsed time, so the last step can fall short of the target. FadeBGM already snaps to the exact target at the end, so I will add the same final assignment of _to and update both doc comments. A test should fade from 1 to a new clip and, after about four seconds, check the clip, that it is playing, and that the volume is 1. It should also start from volume 0 and check that the clip changes at full volume almost at once.